Several game test classes repeat the same boilerplate for bonus tickets. Each one subscribes a list to the game's bonus-end event, plays the ticket, unsubscribes, and takes the single bonus that ended. The CT free-spin test also needs extra imports just for this. The bonus tests should read as one call that plays the ticket and yields the bonus. That keeps them short and consistent across games.

Today the CT free-spin test builds a List<BonusBase>, hooks its Add method to game.OnBonusEndEvent, and calls Play, which returns a CT_GridData. It then unhooks and asserts that bonuses.Single() is a CT_FreeSpinController. The ZR and XR bonus tests repeat the same steps almost line for line. The shared base class already has Play(game, ticket). It checks that the game is idle again with the buttons held and returns game.currentData. The natural home for the capture is next to it, as a PlayBonus(AbstractGameController, string) that does the subscribe, play and unsubscribe and returns the single ended bonus. A lambda inside each test would still duplicate the wiring, so I am not doing that.

Because PlayBonus returns the bonus and not the data, the CT test now reads the freeplays from game.currentData.freeplaysData. That is the same object Play returned, so the cast to CT_FreeplaysData and the assertions on plays.Length, initialPlays, the second play's totalPrize and awards stay as they are. With the capture moved out, this file no longer needs System.Collections.Generic or the cabinet namespaces. It probably no longer needs Newtonsoft.Json.Linq either, but I'll check the rest of the file before dropping each import. Single() still pins down that exactly one bonus ended per ticket.